Enemy and weapon scripts are full of explicit casts that the compiler does not need, such as converting positions between Vector2 and Vector3 or casting `this` to `SpaceObject`. They make the code noisy and harder to read. Remove the redundant ones without changing any gameplay behavior.

In `Garbage`, the destruction branch spawns five `PartsBox` objects at the transform's position plus `Random.insideUnitCircle * 2`. That sum is already wrapped in an outer `(Vector3)` cast. The damage branch also casts `part.transform.position` to `(Vector2)` before passing it to `DamageInfo.Add`. I plan to drop the outer `(Vector3)` and the cast on `DamageInfo.Add`. Unity's implicit Vector2/Vector3 conversions probably cover both calls, so the result is unchanged: z ends up 0 either way. I still need to confirm the parameter types of `spawner.Create` and `DamageInfo.Add`, so that no overload changes which method gets picked.

I keep the inner `(Vector2)` on `transform.position`. Without it, adding a Vector3 to a Vector2 is ambiguous and will not compile. The same cleanup applies in `Rocket`, `Weaver` and `Drone`, but only where a cast is truly redundant. A test, or a check in play mode, should confirm that parts boxes still spawn within the same radius and that damage numbers appear at the same positions.